The messaging window's condition picker no longer builds: the condition model and the logger it uses have been renamed elsewhere, and the old calls for the preview link, display name and logging are gone. Update the view model to the current APIs so that picking, previewing and logging condition search failures work again.

This view model calls `GetLink(_endPoints)` on the selected item to open a preview through `Process.Start`. It fills `SelectedItemText` from `ColloquialName`, and it reports search problems through `_logger.Log` and `_logger.LogException`. Those members are probably no longer on the condition type or the logger interface, so the window fails to compile. The replacements that match are `FormattedUrl(_endPoints)` and `Name` on the item, plus `Warn` and `Error` on the logger. I am keeping each call site's arguments and behaviour as they are and only retargeting the member names. The one judgement call is the severity level. An unexpected status code from the repository is recoverable and already shown to the user through `HasError`, so I log it as a warning. The caught exception goes to `Error` with the exception object.

I should check that `Name` holds the text users expect to see in the dropdown, since `ColloquialName` suggests a friendlier label. I should also check that `FormattedUrl` returns the same full link `GetLink` did. A test should pin down that selecting an item sets `SelectedItemText` to its name. Other tests should pin down that a non-success response sets `HasError` and logs a warning, and that an exception logs an error and still releases `_searchSemaphore`.